The advent calendar test fakes its date server by starting the game first, then rewriting the live service setting's baseUrl and hard-coding a date reply. It should instead run against a local server that is in place before the game starts, the way the game really finds its server. Its request check should also still pass when the date request carries extra text after the address.

Right now the test calls GameScene.Start() and only then opens a LocalServer. It answers kConstants.GALVODEX_DATE_TIME_API_URL with a JSON date built from DateTime.Now and writes server.url into kData.service[JSON_SETTINGS_ID]["baseUrl"]. That skips how the game really learns its address, since the startup code reads baseUrl from service.txt and can be given a port. It also means anything that reads the setting during Start sees the real address. I want the server to exist first, so I create it with LocalServer.OfFiles() and call GameScene.Start() inside the using block. That way the game picks up the local address itself and I drop the manual overwrite and the canned date answer. I still need to check that the file-backed server really answers the date path in a way that leaves every tile shut.

The final assertion currently demands the exact string "GET " plus the URL in server.Requests(). If the recorded entry carries a query string or anything else after the path, the exact match fails even though the request was made. So I match any request that starts with that prefix, using Assert.Contains with a predicate. The test should still prove two things: the date endpoint is hit, and all three days stay inactive outside December.